The home page script has two small cleanups pending. It imports System.Collections twice, and the code that restores the last task type from saved state casts the parsed enum to int and then back to TaskType for no reason. The wanted outcome is tidier code that behaves the same.

When resuming play, GUIHomePage reads lastTaskType from PlayerGameStatusSys. If that value is empty it falls back to TaskType.Standard1. Otherwise it runs Enum.Parse on the stored string and assigns the result to Config.currentTaskType. Enum.Parse returns a boxed TaskType, so the current (TaskType)(int) form unboxes it to int and then converts back. That works for an int-backed enum but is pointless. It would also throw an invalid cast if TaskType's underlying type were not int. A single (TaskType) cast unboxes straight to the enum and is clearer.

The duplicate using of System.Collections is harmless, but it adds noise to the header, so I'm dropping the redundant one. Behavior stays the same: an unparseable stored string still throws from Enum.Parse as it does today. A check should confirm that a saved name such as Standard1 still restores to the same TaskType and that an empty value still selects Standard1.